On the fighter result screen, when something new is achieved, the automatic move to the next page waits a time based on the wrong list. It should wait 8 seconds for each bonus goal obtained, so players get time to see every goal before moving on.

Today, when countIdx is 0, the screen schedules AutoGotoNewItemPage after 1.5 s. Otherwise it starts the looping ChallengeAchievedEvent sound and schedules the advance after 8f * IsChallengeGet.Count. The celebration is probably driven by the bonus goals obtained, tracked in IsBonusGoalGet. Scaling by IsChallengeGet means the wait does not match what is on screen. If IsChallengeGet is empty while bonus goals exist, the delay becomes zero and the page jumps ahead while the sound is still looping. If it holds more entries, the page lingers. The fix is to scale by IsBonusGoalGet.Count. The comment above the branch names the list too, so it needs the same correction.

I could reuse countIdx as the multiplier, since it already gates the branch. But I don't know that it always equals the number of bonus goal entries, so I would rather point at the collection that is meant to set the timing. A test should pin down that with N bonus goals and no challenges, AutoGotoNewItemPage fires after 8·N seconds, and that the 1.5 s path is unchanged when countIdx is 0.